The runtime report code that counts fixture placements per area no longer builds. It looks up each placement's ancestor area with ObjectType.AREA, and the ObjectType enumeration now uses Pascal-case member names. The report should compile again and count fixtures exactly as before.

For each fixture, the report walks its fixture assignments and finds the owning Area through GetAncestorObject, passing Belridor.Gulliver.Infrastructure.DomainObjectFramework.ObjectType.AREA. Placements in instance areas are skipped. Every other placement counts NumberOfFixtures times the area's MultiplierCount. The ObjectType members are being renamed in Pascal case across the project, which is why TIMECLOCKEVENT becomes TimeClockEvent and Timeclock becomes TimeClock elsewhere. The old AREA member is probably gone, so this line breaks the build. The fix is to reference ObjectType.Area and touch nothing else. I keep the fully qualified enum path rather than adding a using, because the file already uses that form and the change stays small.

The counting logic stays as it is. Other places that still use old-style member names probably need the same update and should be searched for. A test should check that a report over areas with multipliers gives the same totals as before, such as 3 fixtures in an area with multiplier 4, and that instance-area placements are still skipped.